The weather selection routine in the Weather namespace uses opaque locals `num1` and `num2` for the best distance so far and the current candidate's distance. That makes the nearest-match logic hard to read and review. Give them descriptive names, with behaviour unchanged.

The method starts from `FallBack` and walks `Weathers`. For each entry it computes `val = badness - current.BadnessMetric` and multiplies `val` by ten when it is negative. It takes the absolute value as the candidate's distance. It keeps the entry whose distance is strictly smaller than the best so far, and that best starts at positive infinity. The existing comment already explains ties and the empty case, but the names `num1` and `num2` hide which value is the running minimum and which is the per-item measure. I'm renaming them to `bestDistance` and `distance`. This is a pure rename.

I'm leaving the negative-side weighting alone, and the strict `<` comparison, and the enumerator shape. Changing any of them would alter which weather is chosen, and that is not the goal here. Both names are local, so no other code needs updating. A test could confirm that a mixed list still picks the same setting as before, that the earlier entry wins on equal distance, and that an empty list returns `FallBack`.